On the AFG panel, a typed amplitude or offset is not checked against a sensible range. The limit fields are never set, so they all sit at zero. Valid values are probably rejected, and the error text would give a meaningless range. Typed values should be checked against the instrument's real range (0.05–10 Vpp amplitude, ±5 V offset), and in-range values should reach the instrument through Apply.

The panel keeps its limits in four fields: m_dbAFGMAXAMP, m_dbAFGMINAMP, m_dbAFGMAXOFFSET and m_dbAFGMINOFFSET. Nothing gives them a value where they are declared, so as .NET doubles they start at 0. The field validation that runs when focus leaves the amplitude or offset box probably reads these fields, which turns any nonzero entry into a range failure. I still need to check whether any connect or model-specific path assigns them later. As far as I can tell, nothing does for the AFG3102 flow.

The panel's own formulas already imply fixed values: 10 and 0.05 Vpp for amplitude, and +5 and −5 V for offset. I will give the fields those values as initializers. That way the panel works whether or not any later code writes them, and any model-specific override can still replace them. The test should connect an AFG3102 and type 20 into the amplitude box. After focus moves on, errorProvider1 should report exactly "1614 : Invalid amplitude\nVoltage range supported is 0.05 - 10volts". The test should then enter 0.5 and an offset of 0.1, click Apply, and read both values back over VISA.